The UI tests walk through the menus with long runs of the same two calls: click an item, then wait two frames. The same "Back, Back, Play, Father" walk is copied into several tests, as is "Options" followed by a page. That noise buries what each test is actually checking, and it makes it easy to drop a wait by mistake. I want a menu path to be expressed as one short, readable statement with the same click-and-settle timing, so tests stay short and consistent.

Today most menu steps in these tests are written as GameRun.Click(label) followed by GameRun.Frames(2). MenuPages.Open clicks "Options", waits, clicks the page and waits again. The settings tests spell out Back, Back, Play, Father as eight lines, sometimes twice in one file. The voice-over tests, the menu tests and GameRun.InPlay repeat the same pattern. Nothing is broken, but the repetition hides intent and invites drift, because the two-frame wait after each click is what lets the menu settle before the next click.

I'll add a GameRun helper that takes a params list of item labels and, for each one, calls Click and then Frames(2). That keeps the timing exactly as it is now. A per-call frame count or a menu-path object is possible, but every call site uses two frames, so a fixed count keeps things simple. Some clicks, like the checkbox toggles ("Real-time shadows", "Parent voices"), have no wait after them today, and the final "Exit" click has none either. Those stay as plain Click calls so their timing doesn't change. Only runs where each click is followed by Frames(2) collapse into the helper.

I'll convert MenuPages.Open, the settings tests, the voice-over tests' FatherWithVoices, the menu tests and InPlay. The extra Frames(1, Mouse0) and longer waits that follow stay where they are. No new test is needed. The existing suites pin the behaviour down, and they should pass unchanged if the sequence of clicks and frames is preserved.